The checklist validation code in GalleTra no longer builds against the current platform library. It compares the global review setting (`VarGlobal.eGRevTriestado`) with a value from the wrong enumeration. It also refers to provider members in a casing the library no longer exposes.

Separately, callers that only need plain-text parameter substitution cannot call `ReemplazarParametro` without passing the SQL flag.

The module should compile again. The "review not used" check should keep its meaning. The Oracle and SQL Server query branches should still be chosen correctly. Calling the substitution helper without the SQL flag should behave as the non-SQL case.

Today the validation routine builds a SQL statement per checklist. When review is in use and the localisation is hidden (`bLocalizacionOculta`), it appends a LEFT JOIN on PRPOLITICA. That join keeps only rows whose state is past `estadoEdicion`, or equal to it and marked REVISADO = 1. The same condition later picks the error message: with review active it adds the text from `ErrorListaComprobacionObligCont`, otherwise just a period. Both places test `VarGlobal.eGRevTriestado != TipoIndicadorGestion.none`.

That comparison no longer fits. `eGRevTriestado` is typed with the platform's `eTipoUsaRevisado` enum in the Controles namespace, so comparing it with a member of another enum does not compile. Its "not used" value is `NoUsa`, not `none`. I'll compare against `eTipoUsaRevisado.NoUsa` and fully qualify it with `SYRIVO.TELVANOR.Plataforma.Controles`. That avoids adding a using directive that could bring in other names and clash with types this file already resolves. Both uses must change together. Otherwise the join and the message could disagree about whether review applies, and a user would get the "continued" wording for a query that never filtered by review.

The provider check has the same kind of drift. The `eTipoProveedor` members are uppercase in the library: the tests already compare `VarGlobal.TipoProv` with `eTipoProveedor.POSTGRESQL`. So `Oracle` and `SQLServer` become `ORACLE` and `SQLSERVER`. The branches themselves stay as they are: INSTR for Oracle and CHARINDEX for SQL Server, each appending the evaluable-value WHERE clause. There is an edge case I want to keep in mind without widening this work. When the provider is PostgreSQL, neither branch runs, so no WHERE clause is appended. Whether the interpreter covers that, or the statement needs its own PostgreSQL form, still needs a separate look.

For `ReemplazarParametro`, I'll give `esSQL` a default of `false` rather than adding an overload. A second signature would duplicate the body or add a thin wrapper. A default keeps one implementation, and existing four-argument callers keep compiling unchanged. Newer callers, probably the list-response screens and other forms being brought in, can pass just the message, the parameters and the row. I need to make sure no caller relies on an implicit true. With a default of false, omitting the flag means the values are not treated as SQL.

For tests, the useful cases are these. With review set to `NoUsa`, or with the localisation visible, the statement should have no PRPOLITICA join and the error text should end in a period. With review in use and the localisation hidden, the join should appear and the message should carry the continuation text. For the provider branches, the generated SQL should contain INSTR under ORACLE and CHARINDEX under SQLSERVER. For the substitution helper, a three-argument call should give the same result as passing false explicitly.